Rowsets opened from the desktop SQL CE wrapper leak and misread data. Disposing a rowset probably never closes it, calling Close twice reaches the device twice, and a failed schema-table read leaves its rowset open. On tables without a bookmark column, values are decoded using the type of the wrong column. Unsigned 2-byte columns come back signed. Time-only values throw because the date part is set before 1753. Date-only and time-only columns are not typed or filled as DateTime when loading a DataTable. All of this needs fixing so that data is read correctly and device handles are released.

Several faults in the rowset class show up together once the connection and adapter code start closing rowsets properly. The first is the dispose flag. `m_bIsDisposed` starts as true. If the rowset's Dispose follows the same pattern as the database class, with its work guarded by `if (!m_bIsDisposed)`, then disposing a rowset probably does nothing at all. I'll start the flag at false so the first Dispose really closes the rowset. That makes Close reachable from more places, so Close has to be idempotent.

Today Close returns `IsOpen && RowsetClose(...)` and leaves `m_pRowset` as it is. A second call, from Dispose after an explicit Close or from the new schema cleanup, would send another close for a dead handle. I'll keep the short circuit, so an already-closed rowset still does not contact the device. I'll store the result, set `m_pRowset` to `IntPtr.Zero`, and return the result. IsOpen then turns false after the first call. I'm assuming IsOpen tests the handle, and that needs a quick check. I clear the handle even when RowsetClose reports failure. Retrying a close on a handle the device has already rejected gains nothing.

The schema-table method closes its rowset only on the success path. When the HResult is negative, or when BuildDataTable or LoadDataTable throws, the rowset stays open. I'll wrap the body in try/finally and call `r.Close()` in the finally block. The exception is built from the pipe before the finally block runs, so the device's error text is captured before the close. The other call sites now follow the same ordering, building the exception first and then closing. Catching and rethrowing would also work, but a finally block covers the normal return path as well and is simpler.

Next are the decoding bugs. In the value path that falls into the else branch, the column is looked up with `m_arrCol[iColumn]`, but `iColumn` is a device column number. Those numbers run one ahead of `m_arrCol` when there is no bookmark column. So without a bookmark the code reads the wrong column's OleDbType, and on the last column it probably indexes past the end. I'll index with `HasBookmark ? iColumn : iColumn - 1`. `GetColumnLenI` and `GetBytes` still take `iColumn`, because they address the device. The UI2 case in the conversion switch calls `ToInt16`, so values above 32767 come back negative. It should call `ToUInt16`. The DBTIME case builds `new SqlDateTime(0,0,0, …)`, which throws because SqlDateTime starts in 1753. I'll use 1 January 1900 as the date part for time-only values.

For DataTable building, the switch maps `OleDbType.DATE` to DateTime. The device reports date-only columns as DBDATE, so those columns fall elsewhere. I'll map DBDATE instead. In LoadDataTable only DBTIMESTAMP goes through `GetDateTime`, so I'll route DBDATE and DBTIME there as well. I still need to confirm that GetDateTime handles both types, and that the DBTIME column branch in BuildDataTable declares a type that can hold a DateTime.

Tests should cover these cases. Dispose on a fresh rowset should close it. A second Close should return false without error. A failed schema read should leave no open rowset. A table without a bookmark should return each column with its own type. A UI2 value of 65535 should read back as 65535. A DBTIME value should come back with a 1900-01-01 date, and DBDATE and DBTIME columns should load into DateTime cells.